The data-access readers for patient documents and patient images have a redundant explicit cast in six places. When the encounter time-zone column is NULL, the default value is written with an explicit short cast. The other branch assigns the reader's Int16 value directly. The cast adds noise, makes the two branches look different for no reason, and would mislead readers if the property's type is ever widened. I want these defaults written plainly so the code reads consistently. Behaviour must not change: a NULL column still yields zero and a non-NULL column still yields the stored value.

Each reader loop in this namespace does the same thing for the encounter time zone. If the column is NULL (ordinal 1 in two of the readers, ordinal 5 in the other four), it assigns (short)0 to EncounterTimeTz on the patientDocument or patientImage object. Otherwise it assigns GetInt16 of that ordinal. The branch that reads the value already relies on the property taking a short, so the cast on the literal adds nothing. A constant 0 converts implicitly to short, and also to any wider integer type or nullable short. Dropping the cast compiles the same way and stores the same value.

There are six occurrences. The query variants filter by person ID alone or by person, enterprise and practice, and the pattern repeats across both documents and images. I want to fix all of them together, not one or two, so the readers stay uniform. I considered pulling the null check into a small helper shared by all readers. That would be a larger structural change than this cleanup calls for, and it would change the shape of methods that otherwise mirror each other line for line. So I keep the existing if/else and only simplify the literal.

Edge cases are minimal. The NULL path must still produce zero. The non-NULL path is untouched and keeps using GetInt16. If EncounterTimeTz is declared as a short, the plain 0 is a constant conversion and is fine. If its declaration is something else, it probably still accepts an int literal, but I should confirm the property type in the entity classes before finishing. This cleanup may also sit alongside similar edits elsewhere in the project. Any other place that sets this property with a cast needs a look so the style stays consistent.

No behavioural test should be needed, since the compiled result is equivalent. If the readers have tests against a fake or in-memory data reader, the useful thing to pin down is that a NULL time-zone column gives EncounterTimeTz equal to zero and a populated column gives exactly the stored Int16. The test should cover both documents and images, for both the person-only and the enterprise/practice-filtered queries.